The WinForms list box is now the odd one out among the native controls. The other WinForms controls, including the new combo box and combo edit, share one WinForms-specific base with a common native handle and a common master reference. The list box still derives from the generic PVL control and uses the old member names, so it no longer lines up with its siblings and probably will not build against the updated base. Bring the list box onto the shared base, with no change in behaviour: items, selection, multiselect, focus and click events should all work as before.

Today DRAROVEL_PvlListBox derives from LorlaRel.NDK.PVL.DRAROVEL_PvlControl and implements IGIS_PvlListBox. In doCreate it stores a new ListBox in oObject. It hooks Click to doOnClick, clears the border, turns off IntegralHeight, zeroes the Margin and parents the control to the context's native parent. Every accessor after that casts oObject to ListBox: the items and selected-items copies, the count, the single item, ItemIndex, the multiselect flag, the per-item selected state, BeginUpdate, EndUpdate, ItemsClear, ItemsAdd and SetFocus. The click path drops the native sender and calls the portable handler with oMaster. The nested MetaClass factory derives from DRAROVEL_PvlControl.MetaClass.

The need comes from the other WinForms controls. The new PvlComboBoxWinForms and PvlComboEditWinForms derive from w4Z, keep their native control in nativeObject, and raise events with master. The owner-drawn combo that used to keep its control in k6DL is also moving to nativeObject. The intent is one WinForms base that owns the native handle and the master reference. The list box still uses oObject and oMaster against the old base, so it has to follow. What w4Z stands for by name is unclear, but it is the type its siblings use, and I will use it too.

I will keep the edit mechanical. I could introduce a typed helper property the way the combo classes do with their private combo getter. That would touch every method body and mix a refactor into the rebase. Instead I keep the existing (x as ListBox) casts and only rename oObject to nativeObject and oMaster to master. The class then switches to w4Z and the nested MetaClass to w4Z.MetaClass. The doc comments that mention oObject and oMaster get the new names so they stay accurate. The `using R4T` directive can go, because the only remaining use, GetMetaClass, names R4T.MetaClass in full. I still need to confirm nothing else in the file relied on that import unqualified.

The edge cases come from the existing behaviour, and they must not change. The doc comment on the class already warns that doCreate must run before any accessor, because each one casts the native handle. That stays true after the rename. The copy loops for Items and SelectedItems compute the stop as Count - 1, so they skip the body when the list is empty. The single-item getter returns the default string for a negative index. ItemIndex gives -1 when nothing is selected. Multiselect reports true only for MultiSimple, and setting false falls back to SelectionMode.One. The Margin is still copied, changed and written back, since it is a struct.

Beyond this file, I still need to check a few things. The base must expose nativeObject and master with access the derived class can reach. w4Z.MetaClass must allow the same `new` MetaClass with a shared Instance. SetFocus and GetMetaClass must still be overridable there. Anything that constructs the list box through DRAROVEL_PvlControl-typed references, or registers its MetaClass, probably needs a look. The factory that maps IGIS_PvlListBox to this class also needs checking.

A test should create the list box through its MetaClass on a WinForms parent. It should add a few items, read them back through Items, ItemsCount and the per-index getter, and check that ItemsClear empties the list. It should set ItemIndex and the per-item selected state and read them back. It should toggle multiselect and confirm SelectedItems reflects several selections. A test on an empty list should get an empty Items result and -1 for ItemIndex. Firing a native Click should call the assigned OnClick handler with the PVL master object, not the ListBox. With no handler assigned, a click should do nothing.